The launcher's patch notes area needs to scroll once there are more notes than fit in it. The mouse wheel should move through them, and dragging along the right edge should work like a scrollbar, where the full track covers the whole length of the notes. Scrolling must stop at the top and at the real end of the content, never past it. It also has to stop following the mouse once the button is released.

The notes view's full length is only known after a paint, so it is probably measured while drawing and stored in a private `contentHeight`. The offset lives in a private `scroll`. Neither value is visible from outside, so a test has to read them by reflection. Right now `Gui.Field` only accepts a `MainForm` and looks fields up on that type. I'll widen it to take any `Control` and use `control.GetType()`, so it works on the notes view and on the main form alike. The updater test can then also check the view's `message` when the site has no patchnotes.txt.

For the test, I'll fill the view with ten repeated version blocks in a 300×200 box and pump messages until `contentHeight` is positive. Then I'll check that the maximum offset, `contentHeight - Height`, is larger than one wheel step. A single notch down (delta -120) should move the offset by 60. Two notches up (delta 240) should clamp at 0 rather than go negative.

The drag is the trickier case. A press at x=298 is within the right edge. Moving the mouse far below the control to y=1000 should map the track onto the whole length and clamp at exactly `max`, with no overshoot. After the button is released, a further move back to the top must leave the offset where it was, which pins down that the drag state really ends on mouse-up. I'll drive all of this through the protected handlers with `Gui.Raise` and `Gui.Mouse` instead of real input, so the test stays deterministic.